The app encodes the user's language as bare integers: 1 means English and 2 means French. Those magic numbers are scattered through every screen, in comparisons, in assignments, in the stored preference default, and in the language-picker buttons. Readers have to remember which number is which, and comments have to spell it out. A typo such as comparing against 3 would compile without complaint. I want every place that checks or sets the language to say English or French by name. The values stored in preferences must stay the same, and on-screen behaviour must not change.

Right now each screen holds an int lang or language field. Most text choices use the form "lang == 1 ? EN resource : FR resource", so any value other than 1 falls through to French. A few spots test "lang == 2" to pick French, for example the dialog option builders, so there any value other than 2 gets English. The adapter maps the string "English" exactly to 1 and everything else to 2. The section screen does the same mapping but ignores case. getStoredLang reads the "lang" preference with a default of 1, and the language dialog's buttons call btnClicked with 1 or 2.

I'll add a named Language enum with English and French, and set their values to 1 and 2 so that already-persisted preferences keep their meaning. I'll keep the fields and the btnClicked parameter as int and cast at each use with (int)Language.English or (int)Language.French. Retyping every field to the enum is tempting, but then the preference read/write, the fragment constructors, and the btnClicked signature would all need to change together, and the stored int would still need conversion. Casting keeps the change mechanical and behaviour-identical. I also won't merge the two fallback conventions (the "!= English" form and the "== French" form). That difference is described in the existing comments, so I'll reword the comments in terms of the names instead.

The comments that currently mention 1 or 2 need updating in the favourites fragment, the section screen, the adapter, the preferences helper, and the missing-info dialog. A test should check that getStoredLang still returns 1 when nothing is stored. It should also confirm that English maps to 1 and French to 2, and that "english" in lowercase still selects English on the section screen but not in the adapter.